The binding-expression helpers still use an older set of BindingType and ObjectType names, and several of the pairings they encode no longer match what those names mean. A Recipe binding with no keyword resolves as an equipment model, a Report binding resolves as a report template, and an Alarm binding resolves as a local variable. Keyword-to-object-type lookups also point at outdated object types. I want every binding type to resolve to its matching object type, and the keyword lookups to work the same in both directions, so that binding sources are identified correctly.

The helper works in two directions. In one direction, a dictionary maps keyword constants such as AllAlarmKey, DataLoggingKey and RecipeControlKey to ObjectType members. In the other, a switch maps ObjectType back to a keyword. Between them sits a chain of checks on bindingType, which picks how a binding with no keyword is read. Today that chain uses the older names throughout. BindingType.Language is sent to GetLanguageObjectInfo. BindingType.Recipe resolves to ObjectType.EquipmentModel, BindingType.Report to ObjectType.ReportTemplate, and BindingType.Alarm goes through the LocalVariableKey path with a single-level property. The indirect-array check also excludes BindingType.Language.

The cause is vocabulary drift. The enums now use names like LanguageTableText, Equipment, ScanRate, LocalVariable, AllAlarm, LoggingRecord and RecipeControl. This file still spells the older members, and it pairs binding types with the wrong object types. A Recipe binding should not turn into an equipment source. The local-variable rule belongs to the LocalVariable binding type, not to Alarm. The companion parser in the same namespace is moving to BindingType.Expression, AlarmGroups and LanguageTableText, so this file has to match it, or the two will disagree about which binding is which.

I am renaming in place rather than adding an alias layer or leaving the old members as synonyms. Aliases would keep two names for each concept. They would also hide the mismatched pairings in the no-keyword chain, and fixing those pairings is the real point. So the Equipment binding type resolves to ObjectType.Equipment, ScanRate resolves to ObjectType.ScanRate, and LocalVariable takes the single-level local-variable path. GetLanguageObjectInfo returns ObjectType.LanguageText when the part before the colon parses to a UInt16 greater than zero, and null otherwise. The equipment branch near the end of the file builds its BindingSourceInfo with ObjectType.Equipment. The reverse switch maps Equipment to DeviceKey. Keyword prefixes still take priority over the language rule, and Object bindings are still never treated as indirect. The comment above the local-variable branch still talks about Alarm bindings and needs rewording.

The dictionary and the reverse switch must stay mirror images. AllAlarmKey has to pair with AllAlarm, DataLoggingKey with LoggingRecord, and RecipeControlKey with RecipeControl, in both places, or a round trip through the keyword will break. Screen and ScreenCategory both still map to ScreenKey, and Equipment maps to DeviceKey even though the dictionary has no DeviceKey entry. That asymmetry is existing behaviour, and I am leaving it alone.

Other code has to move with this. The text parser's switch from BindingType to ObjectType needs the same vocabulary. The variable import/export code writes device sources as BindingType.Equipment and still prefixes them with "$Device.". Folder creation should use ObjectType.VariableFolder. The other places that still name BindingType.Recipe or AlarmManagement probably deserve a look, to confirm that those members still mean what their callers expect.

Tests should cover several things. Each keyword should round-trip: keyword to object type and back to the same keyword. A keyword-less Equipment expression should yield ObjectType.Equipment, and a ScanRate expression should yield ObjectType.ScanRate. A LocalVariable binding should resolve through LocalVariableKey with a single-level property. A LanguageTableText binding should give LanguageText for a positive numeric prefix and null for zero or for text that does not parse. Finally, LanguageTableText and Object bindings should never be reported as array-indirect, even when their text looks indirect.